The spline evaluation gives wrong results at the far end of a curve. When the Catmull-Rom evaluators get a time just under 1, the segment index can round past the last patch, so the lookup reaches past the control points. Separately, projecting a point onto the linear spline never returns 1 for the last point. The end of a path should map to the last point, and a projected alpha should feed straight back into the linear sampler.

In both Catmull-Rom evaluators, the double one and the float one, the segment index is the truncation of 1 + (Count-3)·t. The comment there claims the early returns keep t inside (0,1), so the chunk stays between 1 and Count-3. That claim fails for a t just under 1. In float, and possibly in double too, the sum can round up to exactly Count-2. Then chunk+2 runs off the end of the control points. The cleanest fix is to clamp the index to Count-3 after truncating. Alpha is computed from the clamped index, so it comes out near 1 on the last patch, and the curve ends at the final point. I prefer this to nudging t down, which would depend on precision. I will also correct the comment.

The linear projection divides p+alpha by points_count. That is one too many, because there are only Count-1 segments. So the last point projects to about (Count-1)/Count and not to 1, and the result doesn't match how Get_Linear_Spline samples, which I should confirm. Dividing by points_count_m1 fixes this. Tests should check a few things. The next float below 1 must evaluate to the last point in both precisions. The midpoint must land in the middle. Projecting the ends must give 0 and 1. Sampling a projected alpha must give back the point.